The Focus NFe issuer reads the wrong field names from the fiscal document JSON. Item product codes and descriptions, and the PIX-versus-other payment distinction, come out empty or wrong. Invoices sent to Focus should carry the real product code, name and payment form.

Right now, the item rows built for Focus take `codigo_produto` from an item property "sku" and `descricao` from "description". The payment entry passes a flag named "dynamicPix" into FocusPaymentMethod. The document this issuer reads probably names those fields "code" and "name" for items, and calls the payment flag "bankCredited". So the `Text` and `Flag` lookups find nothing. Descriptions go out null, and the flag is probably read as false every time. That is likely why payments that should map to a specific PIX form end up under a different code. I should confirm this against the code that produces the document.

The fix is to read the names the producer actually writes. I would rather do that than rename fields at the source, because other consumers may depend on the current names. Missing-method handling does not change: it still falls to "99". A test should build an item that has code and name, plus a PIX payment with bankCredited both true and false. It should then assert on `codigo_produto`, `descricao` and `forma_pagamento`.